The example host is easy to crash and awkward to drive from a script. Started with no scene or an unknown scene name, it fails with an unhelpful exception instead of saying how to run it and which scenes exist. During a flight, one bad input line kills the whole run: a missing argument to touch or click, an unknown key or an unknown object name. Such a line should be reported on stderr and skipped, and the flight should go on. The camera also needs a name that can be typed on an input line. The skybox report should include the material's colour.

Right now Main passes args[0] straight to the Host constructor. With no arguments that indexes past the end of the array, and an unknown scene name fails somewhere deep in scene building. Main returns void, so a caller can't tell a misuse apart from a normal end. I'll keep a fixed list of the scene names: B17FlightController, b52, b52_corrupt, lancaster and menu. Main checks args[0] against that list before building anything. If the check fails, it prints a usage line to stderr that names the scenes and returns 2. Main becomes int so a clean end of input returns 0.

Within a run, each line goes to host.Line, and no line is protected. Several parsing paths throw. A touch near the end of a line reads words[i + 3] past the end, and a click reads words[++i]. Enum.Parse throws ArgumentException for an unknown key. Find throws ArgumentException for an unknown object. float.Parse already throws FormatException on a bad number. I want every "this line can't be read" case to raise the same exception type. Then Main can catch just FormatException, print its message to stderr and move to the next line. Catching every exception would be the broader option, but it would also hide real faults in scene code, and those should still stop the run. So touch and click get explicit arity checks with their own messages. Key parsing uses Enum.TryParse and throws FormatException("no such key: ...") when it fails. Find switches from ArgumentException to FormatException.

There is a subtler problem with show. Today it only collects the names as strings, and Show calls Find on each one after the frame. That means a misspelled name is only discovered after the frame has already run and part of the output has been printed. I'll resolve the names as they are parsed, so shown becomes a List<GameObject> and a bad name fails before anything happens. Show then takes the objects and prints gameObject.name. The comment in Main says a line that can't be read runs no frame. That holds as long as all parsing finishes before the frame step, which is probably how Line is ordered, but I still need to check it. Input.held is cleared at the top of each line, so keys held from a failed line don't carry over. I should also confirm that the touches field is only updated after parsing succeeds.

The camera is currently created as "Main Camera". Input lines are split into words, so as far as I can tell that name can never be given to show or touch. I'll rename it to "Camera". The scene test that looks up the camera through Scenes.Part changes to match. Anything else that refers to "Main Camera" still needs a look.

For the skybox, Text currently matches Material as a generic UnityEngine.Object and prints only its name. I'll add a Material branch before that one that joins the name and the colour, then trims the result so an empty name doesn't leave a leading space.

Tests should cover these cases. A run with no arguments or an unknown scene returns 2 and prints the usage. A truncated touch or click, an unknown key, and an unknown object in show or click each produce a stderr message with no frame and no show output, and the next valid line still works. The camera can be found as "Camera" and follows the aircraft as before. The skybox line includes the colour.